The example host only ever builds the logical hardware objects from hardware.Example.xml. Boards that are deliberately kept out of the default example therefore cannot be brought up through the host or the tests without editing that file. I want the host to also load extra hardware files, named in the ExampleHardware setting as a comma-separated list of files beside the host. Their objects should come before the default ones and then be added, bound and initialised as usual. Tests need the same ability. With no setting present, behaviour must stay as it is today.

Today Start(dir) loads a single XmlDocument from hardware.Example.xml. It hands the document element to LhwoBuilder.ConstructHardwareObjects with the LogicalMeasHW subclasses of the HADS assembly, then passes the resulting array to AddHardware. Main calls Start with AppContext.BaseDirectory and has no way to say "also these boards". So any optional hardware definition has to live in the default file or not run at all.

I'll make Start take a params string array of extra file names. That keeps every existing one-argument call site compiling and unchanged. Start builds objects from each extra file in turn, trimmed and combined with dir, then from hardware.Example.xml last. It concatenates the arrays before AddHardware. Putting the extras first follows the stated requirement that they come first. Probably it also gives the default objects a predictable position after them. I could merge the XML documents into one tree and call the builder once. Calling ConstructHardwareObjects per file is simpler, though, and doesn't require knowing how the builder treats the root element. The cost is that any cross-file references between objects may depend on the builder. That still needs a look if extra boards refer to default ones.

Main reads the list through RegistryAccess.Instance.GetSAPhysicsRegistryValue("ExampleHardware"). When the value is null it passes an empty array, so the behaviour is exactly today's. Otherwise it splits on commas with RemoveEmptyEntries, so a trailing comma or a doubled comma does no harm. Whitespace around names is trimmed inside Start rather than in Main, so test callers benefit too. A missing extra file makes XmlDocument.Load throw inside Start, and Main's existing try block sees that. I won't silently skip such a file, because a typo should be loud.

The test helper's Start also needs to forward a params array to Program.Start, so tests can bring up optional boards. A test should pin down three things. With no extras, the object list matches what hardware.Example.xml alone gives. With an extra file, its objects appear ahead of the default ones in GetHardwareNames and they initialise. A name padded with spaces still loads.